In this slot's bootstrapper module, the total win animation depends on a footer that shows a total win, but no such footer is registered for this slot. The slot's lifetime scope needs to provide that footer so the total win animation can resolve and count up correctly.

The module registers graphics params, a MultiEngineDefaultReelEngineComponent for engine 0, Slot237TotalWinAnimationComponent, and sound names borrowed from slot 211. The total win animation probably resolves a FooterComponent to count the total win into. This slot has no footer registration of its own. So either resolution fails, or it falls back to a footer that has no total win display. That part still needs checking against the base module and the animation's constructor. My guess is the shared FooterWithTotalWinComponent, and I'll mark that as a guess in a comment, the same way the sound-name guess is marked.

I register it as FooterComponent with InstancePerLifetimeScope. That way the animation and anything else in the slot share one footer instance. I'm not adding a slot-specific footer subclass because nothing here needs custom behaviour. This needs the TelmeRia.Slot.Footer using. A test should build the container and check two things: resolving FooterComponent gives a FooterWithTotalWinComponent, and Slot237TotalWinAnimationComponent resolves with that same instance.